The summary comment on Design_GVFWarningTypes is awkward. It repeats that the engine data reader is the only caller in a clumsy parenthetical, and it attributes the non-velocity/slope codes to "another version's storm engine". Maintainers want a tighter comment that says only what the codes are and who uses them.

The summary on Design_GVFWarningTypes says three things. The engine data reader turns these codes into notifications and is their only caller. The velocity and slope codes match 084's designer (DesignWarningTypes). The remaining codes are numbered away from those. The current wording puts "written from that reader, its only caller" in a trailing parenthetical. It also explains where the other codes came from by citing another storm engine version, which is history the reader of this class doesn't need. What matters is that 084's designer never emits them and that their numbers stay clear of its codes.

I'll fold "their only caller" into the opening clause and drop the provenance remark. The velocity/slope statement and the note that the other codes are numbered apart both stay. This is a comment-only change, so behaviour is untouched and no test is needed. Any similar comment in the reader itself probably deserves a quick look for consistent wording.